After a standard game over the cross-promotion creative appears, but the game does not really stop behind it: time keeps running. While the creative is up, time should stand still and sound should pause. The next tap should dismiss it and resume both.

Today the ad manager handles the mute flag by saving Time.timeScale and then setting it to 0 directly. On dismiss it writes the saved value back. TimeManager sets Time.timeScale from its requests every frame, so the direct zero does not last. Writing back a stale saved scale can also fight the pause menu's request. Adding more save and restore logic would not help. The fix is to do what the pause menu does: take a request with MakeRequest(gameObject), set its scale to 0, and release it on dismiss by clearing its obj, so the other requests take over again.

The test starts a run and rides to GameOver. It checks that the screen shows the creative, that the time scale is 0 and that AudioManager.soundPaused is set. It then taps and waits two frames, because the flags are handled on a later frame, and checks that the scale is back to 1 and the sound has resumed. Other tests that pass through game over probably need an explicit dismiss step now that the creative really blocks play.